The offline testing panel sits in the bottom right corner, and the project scene it loads beside it can fall under it. There, the task inspector's tab controls (Focus, Maximise, Close) probably cannot be clicked. The panel should lie over no part of that scene, so every scene control takes clicks.

Today the scene places the OfflineTestingController panel with Place at 1620, 0, sized 300 by 200, in the bottom right corner. The comment assumes the corner is clear because it is away from the screen's middle. But the loaded project scene has parts that are not in the middle. The task inspector's tab, with its Focus, Maximise and Close buttons, is one of them, and the panel probably covers it, taking clicks meant for those buttons. Avoiding the exact centre is not enough.

I will keep the size and move the panel to 1210, 350. That is right of the screen's middle, a spot where no part of the scene lies, and I will reword the comment to say so. Shrinking the panel or re-parenting it are other options, but a clear position is the simpler fix. The offline testing test should check that each Button under the TaskInspectorTab tab receives a click at its own centre. It should also still check that clicks reach the screen's middle and Login.